Several DXF entities render wrong in the 3D viewer. A 3D polyline marked closed in the file is drawn open unless its first and last vertices happen to coincide. Ellipses come out twice their real size. Four-cornered SOLIDs show up as bowties or with a wrong triangle. Layers with very many line points lose geometry. Block inserts land in the wrong place, especially when nested.

The viewer should honour the closed flag and draw ellipses at true size. SOLIDs should fill as proper quads, every point in large line layers should render, and inserted blocks should sit where the drawing puts them. Users compare these views against their CAD tools, so the mismatches matter.

`IsPolyline3DClosed` infers closure only from the endpoints matching within 1e-5 after `DxfToUnity`. A polyline that carries the closed flag but does not repeat its first vertex is treated as open. I'll keep the fewer-than-two-vertices check first and return true as soon as `polyline.IsClosed` is set. The endpoint comparison stays as a fallback for files that close the shape geometrically without the flag. The doc comment needs rewording to match.

The ellipse code uses `MajorAxis` and `MinorAxis` directly as radii. These are probably full axis lengths, so each needs halving before multiplying by `scale`. The drawing stays axis-aligned in XZ and still ignores the start and end parameters, as the existing comment says. That is a separate limitation, and I'm leaving it alone.

For SOLIDs, the second triangle is currently 0,2,3, which splits the quad along the 0–2 diagonal. DXF SOLID corners come in zigzag order, so the outline runs 0,1,3,2 and 0–2 is an edge, not a diagonal. The right split is along 1–2, giving triangles 0,1,2 and 1,3,2. These two triangles share edge 1–2 in opposite directions, so their winding agrees. The triangular case, where `p4` equals `p3`, still uses a single triangle.

The per-layer line meshes use Unity's default 16-bit index format. That caps a mesh at 65535 vertices, so large layers silently lose points. Setting `indexFormat` to UInt32 is the simplest fix, and far simpler than chunking the points into several meshes. The cost is a little extra memory, which is fine here.

The insert transform runs `insert.Position` through `DxfToUnity` and then combines it with the parent position, rotation and scale. That probably applies the axis swap and scaling twice, or at the wrong level, once nested blocks compose their transforms. I'll keep the position in raw DXF coordinates like the rotation and scale next to it. I still need to check where the composed transform is eventually converted, so that the conversion happens exactly once.

Tests should cover these cases:
- A flagged-closed `Polyline3D` with distinct endpoints reports closed, and an unflagged one with distant endpoints stays open.
- An ellipse with major axis 10 spans half that extent times `scale` from its centre.
- A square SOLID, given in zigzag order, produces two triangles covering the square with no overlap.
- A line layer with more than 65535 points keeps them all.
- A block inserted at a known offset, alone and nested inside another insert, ends up at the expected world position.